When an HTTP call fails with a platform I/O or SSL error, the service retries. Once the retries run out, though, the failure disappears: nothing is reported to our error-logging path, and the caller gets a default value as if the call had worked. Retried attempts also lose the caller's headers, options and timeout. Exhausted retries should be reported and surfaced like other failures, and every retry should keep the caller's original request settings.

Today, DoHttp's catch block recognises Java.IO and SSLException failures by type name and only sets shouldRetry. It does not report them. At the end of the method, a retryable failure with retry greater than zero recurses with just method, url, isForm, data and retry - 1. That drops headers, option and timeout, so the retried request quietly falls back to RestOptions.IgnoreFailure and the default timeout. Once retry reaches zero, the method returns default(T) whatever the options were. So a caller who asked to be told about failures never hears about these, and OnServiceRequestFailure is never called for them.

I'll hold on to the caught exception so it can still be used when the retries run out, and pass every original argument on when recursing. In the final else branch, when shouldRetry is set, I'll apply the same gates the non-retry path probably uses: skip it when IsIgnoredService(url) is true or IgnoreFailure is set. Otherwise I call OnServiceRequestFailure, unless DoNotHandleExceptions is set. Then I throw an HttpRequestException that wraps the stored exception. This keeps behaviour in line with other failures instead of inventing a new policy. Tests should check three things. Headers, option and timeout survive retries. A persistent Java.IO-style failure with IgnoreFailure off reports once and throws after the last retry. With IgnoreFailure on, or for an ignored service, the call still returns default.